In a list whose items come in several view kinds, inserting or removing items before a position can leave a view made for one kind bound to an item of another kind. That mismatched item then shows wrongly. Each item's view should always match the item's own kind.

Today CreateView asks the bridge for GetItemViewType only once, when it makes a view. The layout loop then reuses views[i] for whatever item now sits at index i of group g and calls OnBindItemView on it. It never checks whether that view was made for the item's kind. After an insertion or removal earlier in the group, the view at a slot can belong to a different kind, and binding it shows the wrong card. I want to remember the kind each view was made for. I'll keep it in a ConditionalWeakTable from Component to string, so entries don't outlive the views and the Component class itself doesn't grow a field. A null kind is stored as "" so it compares cleanly. Before binding, if the recorded kind differs, I destroy the view, create one for the right kind, and restore its SiblingOrder via ToLinear.

I chose a lookup over rebuilding every view on each change because it keeps reuse for the common same-kind case. Views with no entry in the table are left alone, since TryGetValue fails for them. A test should insert an item of one kind ahead of an item of another kind and check that each slot ends up bound to a view of the item's kind. It should also check that same-kind slots keep their existing view.